The bidirectional MappingBetween drifts out of sync. Mapping a second key to a value that is already mapped, or reassigning a key to a new value, leaves stale entries in one direction. Both lookups should always stay one-to-one and agree, with the newest assignment winning.

The setter checks whether reverseLookup already holds the value under a different key. If it does, it only logs a debug message and then writes both dictionaries anyway. The old comment spells out what goes wrong. After map[a]=x and then map[b]=x, forwardLookup is {a:x, b:x} while reverseLookup is {x:b}. After map[a]=x and then map[a]=y, reverseLookup still holds x→a. So lookups in the two directions disagree. I'll keep the log, but in that branch I'll also remove the earlier key's forward entry. Separately, if the key already maps to some old value, I'll remove that old value from reverseLookup before writing. Last write wins, and nothing goes stale. Throwing instead would break callers who rely on the current permissive behaviour.

Edge case: reassigning a key to the value it already has. The mismatch check is skipped because the key matches. The key's old value is removed from reverseLookup and then written straight back, which is harmless. Tests should cover both scenarios from the old comment and check that each direction holds exactly one consistent entry. They should also check that re-setting the same pair leaves both directions unchanged.